When the XML passed to ProcessXML starts with a declaration followed by a line break, everything after the first line is lost. The document body should survive, and tag updates should still apply, whether or not the declaration sits on its own line.

In the parser, when the input begins with "<?xml" (compared case-insensitively), the code splits off the declaration with the regex "(<?.*?>)(.*)" and keeps group 2 as the XML to parse. Without RegexOptions.Singleline, "." does not match "\n". So when "\r\n" follows the declaration, group 2 stops at the first line break. The reader then gets nothing useful, and the rest of the document is dropped. The comment there already notes this. The smallest fix is to add RegexOptions.Singleline so that group 2 runs to the end of the input. Hand-trimming line endings would be another option, but it would miss breaks further inside the body.

I need to check how the declaration and body are joined again on output. A test should give a declaration, then "\r\n", then an Order with a Quantity. It should update Quantity to 3 and assert the output is the declaration directly followed by the updated Order with no line break, as the output is probably rebuilt from the parts.